When the new-game shop dialog opens, a stray tap on its Quit button within the first half second closes the dialog and counts as giving up, which can start a new game the player never chose. Quit taps that early should be ignored. The dialog should also keep refreshing its product list while open, stop once it is closed, and not count a stopped game as giving up.

Today Quit sets modalAction to GiveUp, disables the buttons and finishes straight away, so a tap that lands just as the dialog appears is handled like a deliberate choice. I'll return early from Quit when Time.time minus modalOpenedTime is under closeDelayInterval. That is simpler than disabling the button for a while, and it leaves ToggleButtons alone. The open time probably has to be recorded when the modal appears, so I need to check where that happens. The test should tap Quit about 0.1s after pressing New Game, run two more seconds, and then check three things: NewGameSinglePlayerPressed never fires, the board is the same one, and the Quit button still exists.

While in here I'm fixing the fill loop. StartFillProductList builds a sequence of one FillProductList call and a 3f interval but never loops, so the list fills only once. I'll add SetLoops(-1), kill any earlier sequence before building a new one so a restart can't stack two loops, and kill it in AtModalDetach so it can't run after the dialog is gone. AtTheGameHasStopped calls FinishModal with whatever modalAction holds. Setting Continue first makes sure a stopped game is not treated as giving up.